Several UI tests each build their own throwaway timer to click "Yes" on the message boxes a form shows, such as the Clear EMS database confirmation in Settings. The copies differ from one another, and they duplicate what the shared fixture already does for closing boxes. The tests should use one common way to answer modal boxes with a chosen button, still recording each box's text, so that this handling stays consistent and is easy to maintain.

The Clear EMS database test starts a 100 ms timer. On each tick it walks every visible fMsgBox, adds its texts to Fx.Boxes, and clicks btnYes if the box has one, otherwise it closes the box. The timer runs around the reflective call to OnLinkClicked on lnkFlushEMS. The fixture already has WithBoxesClosed, which runs work under its own timer and closes every modal form. It only ever closes them, so it cannot confirm a Yes/No prompt. That gap is why this test wrote its own loop, and why TimeTests has another copy that does not even record the texts. I will give WithBoxesClosed an optional answer name. If the answer is set and the modal form has a button named "btn" plus that name, it clicks the button. Otherwise it closes the form as before, so callers that pass no answer behave the same.

Here I wrap the Invoke call in WithBoxesClosed with "Yes". Invoke returns an Object, so the single-line lambda satisfies Func(Of T) directly. One difference matters: the fixture records each entry as the form's title plus ": " plus its texts, not the texts alone. It also filters on f.Modal rather than on the box being visible. The assertion only checks that some entry after index n contains "3 jobs deleted", so the prefix should not break it. The test must still pin down that the deletion message appears and that Jobs, Notes and TaskValues end up empty.